Property declarations in the LorveTra namespace write their types as System.Guid and similar. If anything in scope is named System, such as a nested namespace, type or member, those names bind to it instead of the framework type. Declared types should always resolve to the framework's System, whatever else is named System.

In this class, ResultsDataClassGuid, RuleEngineCLSID and RuleProviderGuid declare their type as System.Guid. C# resolves the leading System from the innermost scope outward. That means a namespace such as LorveTra.System, or a member named System, would capture it and break the declarations. Prefixing global:: anchors lookup at the root namespace, so the declared type cannot be redirected. The same applies across the sibling data classes, which declare Guid, DateTime, String and Int32 properties. A couple of them also import with a using System directive, which gets the same anchoring.

I'm changing only the declared property types and the using System directives. The getter bodies still cast with (System.Guid), and the constructors still call new System.Guid(...), so those expressions stay unanchored and are probably worth a later pass. Behaviour doesn't change: the getters still unbox through GetValue and throw on a null column. A useful test adds a type or namespace named System under LorveTra and checks that everything still compiles.